When packages waiting in Bulto_en_Espera are ticked and included in a shipment, the Bultos form opens on that shipment and loads the waiting packages assigned to it. Today it loads every waiting package with that shipment and revision, including ones already turned into real packages. Those can be shown and handled a second time. Bultos should list only the waiting packages still pending for the shipment. The whole "Incluir" flow also needs an automated test, so that the shipment data, the database links and the notification email stay correct.

When Bultos loads the waiting packages for a shipment, it selects every row of prts_bulto_espera whose id_porte_propio and revision match TextBox45 and TextBox46. It does not check whether a row has already been made into a real package. Each row has an id_bulto column, and I take it to be filled once the waiting package becomes a row in prts_bultos. So a package that was already converted comes back on the next visit to Bultos, and it could probably be converted again.

The smallest correct fix is to add "id_bulto IS NULL" to that query, so only pending rows are loaded. I could delete the waiting row after conversion instead, but that loses the link between the waiting record and the package it became. I could also filter the rows after the adapter fills the table, but that brings back data the form should never handle. Filtering in SQL keeps the parameterised query as it is and changes only the condition.

The flow leading into Bultos has no test, so I want one that runs it from end to end. It needs a shipment of its own. I build one with a header, a route from delegation 1 to delegation 2 with Origen and Destino elements, datos_porte with transport 'Agencia', and an open state of 1. The shipment number is the larger of the current maximum id_propio and 700000, plus one, plus a random offset below 1000. That keeps it clear of seeded data and of earlier runs. A waiting package with a GUID-based marker in medios_carga keeps each run's rows distinct.

A helper then sets up Bulto_en_Espera the way the route editor leaves it: idportebl_es, revisionbl_es, rutabl_es, the origin and destination names, the date and the total. It shows the form, ticks the matching rows in DataGridView2 by the id in column 3, and clicks Button1. The click pops a dialog, so I wrap it in Dialogos and expect exactly one message, "Su mensaje de correo ha sido enviado.". Any other prompt fails the test instead of hanging it. The helper returns the Bultos form that opened.

The test then checks that Bultos shows the shipment number, revision 0, the route id and "Agencia" in TextBox45, TextBox46, TextBox86 and Label46. It checks that Button1 is enabled and that ComboBox1 reads "Delegación Madrid". In the database, the waiting row must now hold porte|0|ruta in id_porte_propio, revision and id_ruta, and prts_datos_porte.incluye_BEE must hold the waiting package id. Among the emails sent since the count taken before the click, one must have the subject "Bulto en espera", the manager's address and "porte numero" followed by the shipment number.

This test covers the path that reaches the changed query, but it does not prove by itself that converted rows are left out. A later test could set id_bulto on a waiting row and assert that Bultos no longer lists it. Before relying on the filter, I still need to check the code that converts a waiting package into a real one and confirm that it actually writes id_bulto. If it does not, the filter hides nothing.